The module provider files in Desktop.Plugin.SizerCore.ModuleProviders still import namespaces under the old Siemens.Sizer.Desktop and Siemens.Sizer.Shared prefixes. The projects they depend on now use plain Desktop.* and Shared.* namespaces, so these imports no longer resolve. The plug-in assembly needs to compile again against the renamed namespaces.

This provider imports six namespaces with the old prefix: the ControlElectronics plug-in types, Statistics, SizerPluginPopUpService, the ControlUnit modules, GuardClauses and InstanceProvider. The file's own namespace is already Desktop.Plugin.SizerCore.ModuleProviders, and the code it calls is probably now declared under Desktop.* and Shared.* without the Siemens.Sizer prefix. I drop the prefix in each using directive and keep the rest of the path as it is. A global using or an alias would hide the mismatch, not fix it. The file body should not need any change.

Sibling providers for ControlUnit, ControlElectronics24V and AlienMotor get the same edit, and so does the navigation class. Its fully qualified SizerPopupFooterButtons reference also changes to OK_CANCEL, so other enum members referenced across the solution still need a check. Imports that really are vendor-owned, such as Siemens.CPD.LineSideDevices and Siemens.Sizer.ConfigurationEngineInterface, stay as they are. The real test is a clean solution build with no unresolved namespaces.